The number of tracks per world, three, is hard-coded as a bare literal wherever the game turns a world and track into a flat level index or splits one back. It appears in the daily mission screen, cup selection, coverflow, statistics, achievements, boss tracking and the saved unlock level. All of these must agree, so the value should live in one shared definition. Then changing it or reading it cannot let one place drift out of step.

In UIDailyMission, sChallengedLv is split into KartGameManager.sWorld and sTrackId with `/ 3` and `% 3` in two places. One of those places then rebuilds `mode = sWorld * 3 + sTrackId` to index UIDefs.LV_NAME_IDS and getTrackName, and a comment there already warns that the rebuild must match the split. The same packing shows up in NSSelectedCupLogic, NSCoverflowSprite, UIStatistics' unlock check, PlayerArchives.getUnlockLevel, AchievementManager's hard and normal flag bits, and AchieveBoss. Every copy states the same "three per world" fact on its own. If one copy changed without the others, track names, unlock progress and achievement bits would all point at the wrong level.

I'll add a TRACKS_IN_WORLD constant to UIDefs, since that class already holds level-indexed tables like LV_NAME_IDS, and replace every literal 3 that means tracks per world. Behaviour stays identical because the value is still 3. Some other numbers are not covered by the new constant and probably need their own review later: UIStatistics' `world < 2` bound, the saved byte packing in PlayerArchives, and the six-bit assumption in the AchievementManager comment. A test should check round-trips, for example that level 7 splits into world 2, track 1, that world 1, track 2 packs back to 5, and that the daily mission's rebuilt mode equals sChallengedLv.